The data-name save and read routines each hardcode 56 as the per-transfer chunk size, separately from the USB layer's own limit. If that limit changes, writes and reads could drift apart or exceed what the device accepts. Both should follow the USB layer's limit.

Right now SaveDataName splits the block into chunks of at most 56 bytes, using Math.Min(56, dataNameMaxByte - writeDataCounter). The matching read path does the same with Math.Min(56, dataNameMaxByte - readDataCounter). The comment on the read side already warns that the chunk size must match SaveDataName, or reads drift from where the bytes were written. Two copies of a bare 56 make that easy to break. The Usb object exposes COMMUNICATE_AT_ONCE_MAX_BYTE, which is probably the same limit. Using it on both sides ties the chunking to one source. I prefer that to a local constant in this class, because a local one would still be separate from the transport limit.

The Math.Min with the remaining count stays as it is, so the last partial chunk (16 of 128 in the comment's example) still works. I need to check that COMMUNICATE_AT_ONCE_MAX_BYTE really is 56, so behaviour doesn't change. A test should confirm that write and read chunk sizes match, and that a full-length name round-trips.